The viewport kind names are being shortened to a consistent scheme, for example Active instead of ActiveView, Named instead of SavedNamedView or NamedView, and TwoPoint instead of TwoPointPerspective. The capture service still refers to the old names, so it no longer lines up with the rest of the code. Captures must keep choosing the same Rhino view and projection for each kind as they do now.

RhinoCaptureService looks at ViewportDescriptor.Kind in two places. When picking the view, a descriptor of the active-view kind is matched by name against doc.Views, and otherwise the code falls through. PushProjection returns null and leaves the view untouched for a null descriptor or the active kind. For the other kinds it switches to call SetProjection with the right DefinedViewportProjection, apply the isometric setup, or restore a named view through RestoreNamedView. The enum is being renamed, and the viewport service now builds named descriptors with ViewportKind.Named, so the old members ActiveView, TwoPointPerspective and SavedNamedView have to change here too. That keeps this file compiling and the switch handling every kind.

This is a pure rename, so the mapping stays the same. Active still skips projection changes and is still the only kind that looks up a view by name. TwoPoint still maps to DefinedViewportProjection.TwoPointPerspective, and Named still restores by vp.Name. It is worth checking that the old NamedView and SavedNamedView cases both collapse into the single Named member. If they did, the Named switch arm now covers descriptors that previously came from the listing service under NamedView. Other users of these enum members, and any serialized or string forms of them, probably need a look as well. A test should confirm that a Named descriptor restores the named view and that an Active one gets no projection push.